The three single-row read helpers in this data-access class are hard to read. One returns a list of strings, one an ArrayList of typed values, and one a dictionary keyed by column name. The data reader is named `oSd`, which says nothing about what it holds. Two of the loop counters are named `iRozsahObjektu`, which does not describe a column index. The dictionary helper also calls `ToString()` on a column name that is already a string. I want clearer local names and that redundant call dropped, with no change to what any helper returns or throws.

Each of the three methods opens the connection and runs the command with `CommandBehavior.SingleRow`. It then loops while the reader reads and, for every field up to `FieldCount`, adds something to its result. The string version adds `GetValue(i).ToString()`. The ArrayList version adds `GetValue(i)` unchanged. The dictionary version adds `GetName(i).ToString()` as the key and the indexer value `oSd[i]`. The behaviour is fine. The problem is naming: `oSd` is opaque, and `iRozsahObjektu` is an odd name for a column counter. The two loops that use it do the same job, yet the ArrayList loop already uses a different name, `iFieldCount`.

I'm renaming the reader to `reader` in all three methods. In the two loops that use `iRozsahObjektu`, I'm renaming the counter to `iSloupec`, a column index, so the name stays Czech like the one it replaces. I'm leaving `iFieldCount` in the ArrayList method as it is. It is understandable, and renaming it too would widen the change for little gain. I could pull the three loops into one shared helper, since they differ only in what they add. But their result types and their NULL handling genuinely differ, and the comments document those differences. A readability pass shouldn't restructure them.

Dropping `.ToString()` after `GetName` is the one edit that isn't a pure rename. `SqlDataReader.GetName` already returns a string, so the call did nothing, and the keys stay identical. The existing comments stay true. A DBNull still becomes an empty string in the list version, DBNull.Value still survives in the ArrayList version, and a duplicate column name still makes `Add` throw `ArgumentException` in the dictionary version. Every reference is local to its `using` block, so nothing outside these methods needs to change.

Tests should pin down the unchanged contracts. They should check that each helper returns one row's fields in column order and returns an empty result for an empty query. They should confirm that NULL becomes "" in the string list and stays DBNull.Value in the ArrayList. They should confirm that duplicate column names still surface as the wrapped exception from the dictionary helper.